When the drop-down grid copies its columns from a designer view, it ignores the order of those columns. Every copied column ends up in an order set by how the columns were added and how the grid re-indexes them. Users who rearrange columns in the source view expect the drop-down to show them the same way. Separately, building the columns should stop creating two new font objects per column just to apply one fixed font.

Today the loop that copies each source column sets `column.VisibleIndex = 1` for every column. What the user sees therefore depends on the order the columns are added and on how the grid settles the duplicate indices. The source view's visible order is lost. For example, if the source makes its first column visible at index 1, the drop-down still does not follow that. The fix is to carry over `current.VisibleIndex`. That fits with the existing `column.Visible = current.Visible` a line earlier, so hidden columns should keep their hidden state as before. I still need to check how the grid handles a negative index when a hidden column is set visible, and whether assigning indices one by one before every column exists lands them where intended.

For fonts, each column now allocates two `new Font("宋体", 10.5f)` objects for header and cell. I'll keep the fixed face and size but hold them in one static readonly font, shared by every column and every instance. Nothing should dispose it per column. The test should set a designer column's VisibleIndex, rebind the data source, and assert the copied grid columns come out in that order.